Callers of UploadPermitInspection must always pass isGenReport and ToEmail, even when they only want to upload an inspection packet and need no report or email. Uploading without those values should be possible while existing five-argument calls keep working unchanged.

Today UploadPermitInspection takes the packet, the instance database name, the session ID, a bool isGenReport and a string ToEmail, all of them required. It converts the packet with WSObjectExchangeMgr.ConvertToWS and passes everything on to _UploadPermitInspection. A plain upload therefore forces every caller to spell out false and null. I am making the last two parameters optional, with isGenReport defaulting to false and ToEmail to null. That keeps the one public signature, so existing callers that pass all five arguments bind the same way. I prefer this to adding a separate three-argument overload, which would be one more method to maintain for no gain.

I still need to check how _UploadPermitInspection treats a null ToEmail when isGenReport is false. Since optional defaults are compiled into the call site, callers in other assemblies must be rebuilt to pick them up. A test should call the method with three arguments and confirm the wrapped call receives false and null.